The job details panel throws null reference errors in several ordinary situations: when the priority selection is cleared, when the job card has no selected step, when a current step has no name and the properties search box is used, and when no owner is chosen before saving. Saving also mishandles ownership. It sends the owner's full name instead of the username, and it decides whether to send the owner by comparing against the signed-in user rather than the job's actual owner. Ownership should be sent only when it really changed, and as a username.

The `SelectedPriority` setter reads `value.LookUpName` to refresh `PlaceholderPriority`, so assigning null throws. That can happen when the bound list resets or the selection clears. The property search filter calls `SelectedCurrentStepProperty.StepName.IndexOf`, which fails if the step has no name. That is plausible for the empty `CurrentStepProperties` fallback object used when the job card's step is no longer current. The lookup that picks that fallback reads `SelectedJob.SelectedStep.StepId`, which fails if the job has no selected step at all. I want null-conditional access in each of these spots. With it, a null priority gives a null placeholder, and a missing step name makes the comparison evaluate false so the code falls through to the other search branches. A missing selected step simply matches nothing, and the empty fallback object is used, as the comment intends.

In `SaveBasicProperties` the status comparison `statusValue != PlaceholderStatus` can report a change when the loaded status is null. I want to treat a null loaded status as an empty string before comparing. That is probably the value the placeholder holds when nothing was loaded, but I still need to check how `PlaceholderStatus` is initialised. A null placeholder would then compare as different.

The owner logic is the real behavioural bug. It compares `GetCurrentUser().FullName` with `SelectedOwner.FullName`. So if the signed-in user is not the owner and the owner is left unchanged, a save still sends an ownership update. If the user reassigns the job back to themselves, nothing is sent. It also sends `FullName` as `ownedBy`, which is probably not an identifier the service accepts. Nearby code already treats user identity as `UserName`; the assignee check compares `AssignedTo` against `SelectedAssignee.UserName`. So I want to compare `OwnedBy`, which probably holds the job's current owner username, with `SelectedOwner.UserName`, and send the username. I also want to skip the owner entirely when `SelectedOwner` is null. I prefer this to patching the full-name path with a null check, because that path would still compare against the wrong person.

Tests should cover several cases. Setting `SelectedPriority` to null must not throw. A job with no selected step must load with an empty step property. Searching with an unnamed step must not throw. On save, no `ownedBy` should be sent when the selected owner equals the job's owner, whoever is signed in. A real reassignment should send the username. A null owner should send nothing.